Saving a job card can touch another branch's records. When two branches have a job with the same number and order date, the stale-edit check, the header update and the replacement of stock lines can read, overwrite or delete the other branch's job. Each save should affect only the current branch's job. Separately, if the status audit entry fails after the job has already been committed, the form still treats the job as unsaved, so pressing Save again tries to create it a second time. A retry must update the existing job, not duplicate it.

The save path writes the job inside one transaction. It reads the stored modifiedOn for the concurrency check, inserts or updates the WorkOrder_header row, deletes the job's Stock_register lines and reinserts them from _lines, then commits. The header insert already writes Branch_Id from _branchId, and so do the stock line inserts. But the modifiedOn lookup, the header UPDATE and the Stock_register DELETE all find the job by marker or ledger type, ref_no and DATE(ref_dt) alone. If job numbers are numbered per branch, which seems likely since every insert carries a branch, two branches can share a number and date. Then the concurrency check may compare against another branch's timestamp, the UPDATE rewrites both branches' headers, and the DELETE wipes the other branch's lines before this branch's lines go back in.

The fix for that part is to add Branch_Id = @BranchId to those three statements and pass _branchId, matching the way the rows are inserted. The header UPDATE already gets its parameters from the header object, which has a BranchId because the INSERT uses it, so only the WHERE clause needs to change there. The other two take anonymous parameter objects, and each needs BranchId added. I also want to check whether LoadExistingJob, the photo paths and any job-number generation filter by branch the same way. If loading does not, it could show a job the save will then fail to find. That needs a look, though it is outside this method.

The second problem is about order. After tx.Commit(), the audit runs through JobCardStatusAuditService.RecordTransition outside the transaction, and only after the using block do _jobNo, _orderDate, _history, _expectedUpdatedAt and _loadedStatus get updated. If the audit throws, those fields keep their pre-save values. The next Save then probably computes isNew as true again and runs the INSERT a second time. Even if it did not, _expectedUpdatedAt would still hold the old timestamp and the concurrency check would reject a save that is actually current.

I will assign those fields right after the commit, before the audit call, because from that point the job really exists in that state. The catch is that the audit reads _loadedStatus as the "from" status. If I update it first, the audit would record a transition from the new status to the new status. So I capture previousStatus before overwriting and pass that instead. I considered wrapping the audit in its own try/catch and swallowing errors, but that would hide audit failures. Moving the state update keeps the error visible to the outer handler while leaving the form consistent. Putting the audit inside the transaction is ruled out by the existing comment, which says the insert does not take the transaction. Photo saving still follows the using block, after the state update, so a disk failure there, as before, does not leave the form thinking the job is new.

One edge case: if the audit fails, the stage change is committed but never audited, and a retry with the same stage will not record it, because stageChanged is computed against the now-current stage. That gap already exists whenever the audit fails, and closing it is not part of this fix.

Tests should cover these cases. With two branches sharing a job number and date, saving one branch's job leaves the other branch's header fields and Stock_register lines unchanged, and its concurrency check reads its own modifiedOn. With the audit forced to throw after commit, a second Save updates the single existing header instead of inserting another. The audit must receive the status as it was before the save as its previous status, not the new one.